The mappings from the data layer to `CompletenessChecker` no longer match the entities they read from. The monitoring schedule entity and the two list-procedure results now carry an inactive flag instead of an active one. The full list result exposes its status as `lStatusID` rather than `iStatus`. The `MonitoringSchedule` source type is also ambiguous where the profile refers to it. Completeness checkers must map again from all three sources with the correct active state and status. A missing inactive flag should count as active. All three sources should give the same answer for the same data.

Today the profile has three maps into `CompletenessChecker`, and each reads an "active" column. The `MonitoringSchedule` map uses `IsActive == true`, so a null column becomes inactive. The `usp_CompletenessChecker_List_Result` map does the same with `bActive == true`. The `usp_CompletenessChecker_ListBySelection_Result` map copies `bActive` straight across, with no comparison. The full list map also casts `iStatus` directly to `StatusState`. The entity and procedure results now expose `Inactive` and `bInactive`, and a nullable `lStatusID`. These members no longer line up, so the maps break.

The fix for the active state is to invert the inactive flag with `!= true` in all three places. I use `!= true` rather than `== false` or a plain negation because the flag is nullable. This way false and null both give active, and only an explicit true gives inactive. This also makes the selection map consistent with the other two, which it was not before. The comments above each map now describe the comparison, so I rewrite them to say that `IsActive` is the opposite of the inactive flag and that null counts as active. The old wording about "comparing against true so null becomes inactive" would now be wrong.

Null handling changes meaning here. Before, a null active column meant inactive. Now a null inactive column means active. That follows from what the column says now, but it is a real difference for rows where the flag was never set, and I want a test to pin it down explicitly.

For status, `lStatusID` is nullable, so I take `GetValueOrDefault()` before casting to `StatusState`. A null status then becomes the enum value 0, whatever that is. As the existing comment already notes, a stored number with no matching member still passes through as an unnamed enum value. I update the comment on the full list map to name `lStatusID` instead of `iStatus`. The `MonitoringSchedule` map keeps its direct cast of `StatusId`, and the `VariableManagementMode` rules stay as they are, so GridMode derivation is unchanged.

The reference to `MonitoringSchedule` in `CreateMap` probably resolves to the wrong type, or to more than one, given the profile's usings. I qualify it fully as `RENBEBEX.DAL.Entities.MonitoringSchedules.MonitoringSchedule` rather than adding an alias, since it is used in only one place. Alongside this, the completeness checker repository's link queries switch their `lTypeID` filter from the monitoring schedule link type to `ObligationConditionType.CompletenessChecker`. That way the schedules that reach this map are the ones actually linked as completeness checkers. I should also check whether anything else still reads `bActive` or `iStatus` on these results.

For tests, the first thing is that AutoMapper configuration validation still passes for the profile. For each of the three sources, I cover the inactive flag as true, false and null, and assert that `IsActive` is false, true and true. For the full list result, I cover a null `lStatusID` mapping to the zero status and a set value casting straight through. Finally, I run one case for `VariableManagementMode` on both the entity and the list result with the same flags, to confirm they still agree.